The battle test reads the daily mission data after every match, but only a win ever checks it. On a loss the value goes unused, which muddies what the lose path depends on. The mission data should be read only when it is checked.

Right now the helper plays the match, answering up to 10 times until the screen shows "Win/" on a win or "Lose/" on a loss. It then always pulls GameManager.Instance.MissionManager.DailyMissionDatas into missions. The value is only used under if (win), where the FinishedNum of OnceRankMatch, SixTimesMatch and ThreeTimesRankMatch is compared with (1, 3, 1). On a loss it is a dead read, and it makes the losing path touch MissionManager for no reason.

I will move the declaration into the win branch and give that branch braces, so the lookup sits next to the only assertion that uses it. Inlining the lookup three times inside the tuple would make that long line even harder to read, so a local scoped to the block is better. Nothing else in the flow changes: both outcomes still press GetReward on PopupWin or PopupLose and wait for MatchDetailView/BtnBack. The test should keep pinning the (1, 3, 1) counts after a win. The lose run should still pass without reading mission state. This fits the other test-helper cleanups I am making alongside it.